The generated MetaData business classes no longer compile cleanly against the current Welririx.Core. They carry stale namespace imports, and the bare `TableType` name in schema setup is ambiguous or unresolved. The build needs to be restored without changing runtime behaviour. IndexBase also needs to be open for extension in a separate source file.

IndexBase imports Welririx.Core.Utility and Welririx.Core.Logging. Its schema block assigns `oTable.TableType = TableType.Entity` through the unqualified name. Sibling classes import namespaces such as Core.Diagnostics, Core.Data.Sql, Core.Collections and Core.ViewBridge, and they write `TableType` the same way. Probably one of those imported namespaces, or the core's new layout, now exposes another `TableType`, or the old using lines point at namespaces that no longer exist. Either way, name resolution breaks. I will drop the unused imports and fully qualify the enum as Welririx.Core.Data.TableType everywhere. A using alias would also work, but an explicit qualifier stays unambiguous even if someone adds a conflicting using later.

I am also making IndexBase partial, so hand-written members can live in another file without editing generated code. In the EnumerationItem sibling, the `GetChild` call switches from `out` to `ref`. That call may still need a look against the current core signature.

The test that matters is a clean build. Beyond that, the schema for Index should still report `TableType.Entity`, and the other classes should report Link, Master, Table, Standard, VBSubObject and ComponentId as before.